The Android view helpers are missing some small conveniences. Screens that now share layouts need them to hide rows, cast Java objects and read int tags. Today each call site spells these out by hand, for example `Visibility = BaseViewMethods.GetVisblility(...)`. I want short extension helpers so callers can read more simply.

The view-methods class already has `GetVisblility`, which turns a bool into a visibility state. Callers still have to write `x.Visibility = BaseViewMethods.GetVisblility(...)` every time. Screens are being moved onto shared layouts, such as the import and export screens and a radio screen built in code. Those screens hide rows they don't need, like the name field on point import. So I'm adding a `Visible(this View, bool)` extension that wraps the existing conversion. Making it an extension keeps call sites short, and reusing `GetVisblility` keeps the Gone-versus-Visible mapping in one place.

I'm also adding `As<T>` for Java objects, which returns null when the cast fails. For tags I'm adding `ToInt` and `ToInt32`, which do a direct `(int)` cast. That cast probably relies on the Java-to-int conversion, and it throws on a null tag or a non-int tag. A test should check that `Visible(false)` gives the same state as `GetVisblility(false)`, that `As<T>` returns null on a type mismatch, and that a boxed Java integer tag comes back as the same int.